The KKM receipt code sets cashier login attributes using a device-first argument order. That only works because of a small forwarding overload that exists solely to swap the arguments. I want that redundant wrapper gone and every caller using the single login-first form, so there is one way to do this.

Right now the session-opening path and the receipt path both call SetLoginAttributes with the device first and the login second. A private overload taking (dynamic dev, Login login) picks these calls up and just forwards them to SetLoginAttributes(login, dev). Its comment even says the receipt calls it with the device first. Since dev is dynamic, having two overloads that differ only by argument order makes overload resolution harder to follow than it needs to be.

I'd rather fix the two call sites than keep a wrapper, so I'm swapping them to pass (login, dev) and deleting the forwarding overload in the other file. The attributes get set at the same points as before: between FNBeginOpenSession and FNOpenSession, and before CheckSubTotal on the receipt. I should search for any other device-first caller, because it would break once the overload is gone. A test should check that opening a session and printing a receipt still apply the cashier attributes.